In the historical data overrides dialog, deleting a row from the grid does not delete the record the user picked. It acts on whatever record matches the template's tag and commits that straight to the database, even if the user then cancels. Deleting a row should act only on that row's record, and only Save should write the deletion.

Right now gridHistDataOverrides_RecordDeleted ignores the event's record. It looks up a model entry with GetHistTagUserAndTimefromHistTag, using _objNewHistOverrideRecord.HistTag, which is the template's tag. It marks that entry's ObjectState as Delete and calls CommitCollection on BELLATORModel.HistDataUserAndTimes.GetChanges() right away. So every grid deletion hits the same model record no matter which row was removed, and Cancel cannot undo it. I'll take the record from e.Record.GetData() instead, cast it to BELLATORHistDataUserAndTime, and only mark it Delete, with no commit. A row that was never saved (IsPersistent false) has nothing in the database to delete, so I skip it.

Because the commit leaves this handler, the Save path probably has to delete the marked records itself. The grid presumably binds to a list owned by the dialog, and removed rows need to stay reachable there. Cancel has to discard those marks. Both paths still need a look. Tests should check three things: deleting a non-template row marks that row's record, nothing reaches the database before Save, and Cancel keeps the record.